Two local names in the TCP helper code are confusing to read. In the connect routine, the task returned by the async connect call is named `awaiter`. That suggests a task awaiter object, yet it is a plain task that gets waited on with a timeout. In the ring buffer's Read and Write, the byte count up to the physical end of the buffer is called `GuessCount`. The name is PascalCase and implies an estimate, but it is an exact value. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

In the connect path, `_tcpClient.ConnectAsync` returns a task, and the code then blocks on `Wait(ConnectTimeout)`. The comment already explains how to read the result: a false return means the timeout elapsed, and a failure throws into the outer catch. Naming the variable `awaiter` is misleading, because in .NET that word points to `GetAwaiter()` and the awaiter pattern, and this code uses neither. I'm renaming it `connectTask`. That says it is the connect operation's task, and the `Wait` call reads naturally after it. Everything else stays as is, including the blocking wait and the timeout handling.

In the circular buffer, Read and Write each compute `memorySize` minus the current start or end offset. They cap that at `Count`, transfer that many bytes, and advance the offset. If the offset reaches `memorySize`, they wrap it by subtracting `memorySize` and recurse for the remaining `Count` minus that amount. The value is not a guess. It is exactly the number of bytes that can be moved before the physical end. `GuessCount` also breaks camelCase for locals. I'm renaming it `countToEnd` in both methods so the two stay symmetric, which matches the existing comment saying Write uses the same split as Read. There are other odd names here, such as `aBuffer`, `Count` and `startindex`. I'm leaving them alone, because they are parameters and renaming them would widen the change beyond these locals.

All the renamed identifiers are method-local, so no callers or other files need to change. I only need to make sure every use is replaced, including the arguments to the recursive calls. The compiler will catch anything I miss. Behaviour should not change at all. A regression test for the buffer would still be worth having: with size 8, start 6 and Count 4, it should confirm that two bytes are read before the wrap and two after, at `startindex + 2`, and the same for writes.